When Norteren cannot be reached, the sign-in dialog describes Norteren as Sydadex's project manager. The product should be called Crono in that text, so the description shown to users has to use the new name.

VerifyNorterenToken in MiddlewarePlugin checks WebToken.ReadToken(). If that returns Nothing, it opens PanelAuthenticate.ShowDialogNorteren with two literals: CouldNotConnectToNorteren and a long description key that has "Sydadex" in its name. The key name mirrors the text it carries, so changing the wording means using a differently named literal. Its name follows the same pattern, with Crono in place of Sydadex. Editing only the resource text under the old key would leave the name and the text disagreeing.

The new literal probably needs its property in the Literals partial class and an entry in Literals.resx, with translations for every culture the old key had. That still needs a look. I should also search for other callers of the old key before deciding whether it can go. The Sydadex.Sql namespace is a code identifier, not user-facing text, so it stays as it is. A test could check that the new key returns a non-empty string for each supported culture.